When an endless run ends, the menu does not return the player to the endless menu. After a level the level map opens, but after an endless run the player lands somewhere else. Endless runs should return to the endless menu, so the player can start another one straight away.

On entering the menu, GameBaseUI opens the level map when GameState.S.mainmuenuState is MAP. Otherwise it opens the sign panel if the UI tutorial is done and the player has not signed. It never reacts to MainMenuState.READY_ENDLESS, so an endless run cannot lead back to the endless menu. I am adding a branch for READY_ENDLESS that calls OpenEndless, placed after the MAP check and before the sign check. That way the endless menu comes ahead of the daily sign, the same way the map does. I am reusing the existing state and opener rather than adding a new flag. The class summary also needs updating to say this. Whether the run's end really sets READY_ENDLESS still needs a look.

The tests can only start level runs today. TestEnv.StartRun has to set GameApp.gameMode from a new parameter that defaults to LevelModel. The RunTests Begin helper then passes the mode instead of a character. The new test starts level 999 in endless mode and sets endlessUnlock. It adds a hole under the player, runs the engine for 3 seconds, then checks that MainMenu is loaded and Panel_Main is active.